In the rebuilt scenes, the bulbs of the Parallel and Current Law lessons start in the wrong state. Parallel's allBulb and Current Law's BulbaMesh start hidden, even though Parallel's labels follow allBulb from the first concept page and Current Law's steps only switch BulbaMesh's renderers on. Parallel's bulbBchilidMesh and Current Law's BulbbMesh start fully lit, when their renderer should stay off until the lesson's OpenMesh turns it on. Separately, a constant-indexed array that the lesson's ClickIntroduce or InitCharacter sets should start as the opening leaves it. The concept pages should look as the lessons intend.

Today the scene rebuild fills each unset object array on a controller in one of three ways. If the code indexes the array by constants, it is sized from those indexes. If it is listed in Sizes, it takes that size. If the code only shows or enables it whole through SetObjsActive or SetMonosEnabled, it gets one placeholder. After that, the tuple from start decides whether the placeholders are hidden. They are hidden only when start marks the field hidden, the field is in shows, and it was not sized by constant indexes.

That shown-whole rule misreads these four bulbs. allBulb and BulbaMesh come out hidden. For BulbaMesh, probably only a step back, or a method nothing calls, shows it whole, while the forward steps just turn its renderers on. Because of that, the rule reads it as "hidden until a later step", and the concept page never shows it. bulbBchilidMesh and BulbbMesh need the opposite. The object exists, but its renderer is off until OpenMesh runs, and the rule has no notion of "present but unlit".

I could try to teach the IL scan about renderer toggles and OpenMesh. That is a lot of inference for four fields in two lessons, and it risks changing every other lesson. A small table keyed by "Class.field", in the same style as Sizes, is more honest and stays contained. Each entry says lit (true) or renderer off (false). A bulb field with no other sizing gets a single placeholder, just as a shows field does. When a bulb is listed as off, I disable the MeshRenderer on the first placeholder without deactivating the object, so I pass false to Hide. Bulb fields must then skip the generic hide branch entirely, so a listed-lit bulb is never hidden by start.

There is a related gap in the generic branch. A field sized by its constant indexes is never hidden, even when the lesson's ClickIntroduce or InitCharacter is what sets its start state. I believe that case is rank 3 in start, so I will let rank 3 through alongside the not-size-keyed case. The comment needs to say this, and it also needs to cover the Bulbs entries.

Edge cases need a look. GetComponent<MeshRenderer> on the placeholder must return something, so I need to confirm that Placeholder gives these element types a MeshRenderer. If the element type is MeshRenderer itself, the call returns the component. Otherwise Hide would get null. A bulb that is also constant-indexed keeps its indexed size, and only element 0 is darkened, which matches the one placeholder per field I expect here. I also need to check that widening the rank 3 condition does not newly hide an indexed array in some other lesson that the concept tests expect on.

The concept-page test should pin the visible result. Current Law's first page should check dengpaoAll on, BulbaMesh on, and BulbbMesh dark, where dark means its MeshRenderer is disabled. Parallel's first page should check allBulb on and bulbBchilidMesh dark. That needs the page spec to take several comma-separated checks per page. The splitting uses Select, so the test file must have System.Linq in scope. The test should still assert that AppLesson.Errors is empty.